The `_SOCKET_TYPE` enum in MscCommon carries an alias member, `SOCKETTYPE_LIB_SERVER`, which is just another name for `_SOCKET_UDP`. It hides the fact that the receive loops in the SmartMotion communicate module poll and read UDP sockets. It also puts two names on one value. That confuses anyone reading the enum or switching on it, and anything that turns the value back into a name may show either one. The alias should go away. Every receive path in this module should say plainly which socket kind it uses, and its runtime behaviour should stay exactly the same.

Several receive loops in this file all work the same way. Each first calls `mscCom.GetSocketNoDataRecved` to learn whether any socket has pending data. If the return value is negative, it skips the rest of the iteration. Otherwise it calls `mscCom.RecvMSCCommandData` into a 1024-byte buffer and again continues on a negative result. Every one of these calls passes `PlatformCLR._SOCKET_TYPE.SOCKETTYPE_LIB_SERVER` as the socket kind. The enum in MscCommon defines that member as `SOCKETTYPE_LIB_SERVER = _SOCKET_UDP`, so at runtime these loops already ask for UDP sockets.

The trouble is naming, not behaviour. The alias gives one value two names. "LIB_SERVER" suggests a separate kind of socket, maybe a TCP server, when it is really the UDP entry. A reader of these loops can't tell the transport without opening the enum. Anything that turns the value back into a name, such as logging or a debugger view, may show either member. I want to remove the alias from the enum so the only members are `_SOCKET_TCP`, `_SOCKET_UDP` and `_SOCKET_STATE_NO_CONNECT`.

There is another way: keep the alias and mark it obsolete, or rename `_SOCKET_UDP` to something more descriptive. Marking it obsolete leaves the duplicate value in place and only adds warnings. Renaming the UDP member would touch every UDP user, not just the ones that came in through the alias. Removing the alias and spelling out `_SOCKET_UDP` at each call site is the smallest change that removes the ambiguity. Because the alias and `_SOCKET_UDP` share the underlying value 1, the integer passed to `mscCom` stays the same. The enum itself lives in MscCommon while this file refers to it as `PlatformCLR._SOCKET_TYPE`. How those two names connect still needs a look, so that I edit the definition this code actually binds to.

In this file there are four loops, each with one poll call and one receive call, so eight replacements in all. They must change together. A loop that polls with one socket kind and reads with another could find data on one socket and then fail to read it. The out and ref arguments (`recvSocketNo`, `noDataRecvedSendIpAddress`, `receiveSocketNo`, `recvBuffer`, `recvLength`) and the negative-return checks stay as they are.

Once the member is deleted, any other code that still names `SOCKETTYPE_LIB_SERVER` will fail to compile. That is useful, because the compiler finds every leftover use. I still need to search the rest of the solution, including any setup code that opens these sockets. Anything that stores or compares the enum by name rather than by value also needs checking, since a serialized "SOCKETTYPE_LIB_SERVER" string would no longer parse. A string match on the name would quietly fail instead of giving a compile error.

Tests should fix the behaviour in place rather than the spelling. With a fake or stubbed `mscCom`, each of the four receive paths should pass the UDP socket type, value 1, to both `GetSocketNoDataRecved` and `RecvMSCCommandData`. They should also keep skipping the iteration when either call returns a negative value. A small test on the enum can check that `_SOCKET_TCP`, `_SOCKET_UDP` and `_SOCKET_STATE_NO_CONNECT` keep the values 0, 1 and 2. It can also check that no two members share a value, so a duplicate alias can't come back unnoticed.